When a product flagged for update belongs to a hidden category (state=0), starting the page generation from the office's make_html page fails and never reports completion. The generation should still finish and make that product's own pages, leaving out only its hidden category.

In make_html, each flagged product has its brand and category collected. The category comes from CategoryManager.GetCategoryIsShowById(...)[0]. A hidden category gives no row, so indexing the first element throws. Nothing in the method catches it, so the whole run fails and the "营销页面生成完成" message is never reached. The brand lookup has a similar weakness: ProductBrandManager.GetProductById can probably return null for a product with no brand, and that null is added to brandlist as-is.

I will check for an empty or null category result and `continue` past the category pages instead of swallowing the exception. The product's own pages are probably made elsewhere, and that still needs a look. I will also skip a null brand. The test sets update_flag=1 on the lowest-ID product only and hides its category. It asserts the completion text and restores state=1 in a finally block so that other tests are not affected.